Native kernel32 and user32 calls are declared inline in several forms and modules, each with its own signature and character-set choice. The update dialog's INI writer is one of them. Those calls should go through one shared definition, so marshalling is defined once and stays consistent across the project, while existing callers keep working unchanged.

Right now Frm_Dialog_Update declares WritePrivateProfileString as a Declare bound directly to WritePrivateProfileStringA. Its doc comment notes that the ANSI entry point converts section, key, value and path using the system code page. Module1 declares GetPrivateProfileString with Declare Auto. Frm_Jidou_Master_Main has its own DllImport for SendMessage. So the INI reader and writer do not even share a character-set rule, and every new caller would copy yet another declaration.

I am replacing each local declaration with a thin wrapper that keeps the same name, parameters and return type, and forwards to a central Win32Api.Kernel32 or Win32Api.User32 class. That way no call site changes. I am not deleting the wrappers and editing every caller, because that would touch far more code. The shared WritePrivateProfileString still needs checking for which charset it marshals with, since moving away from the explicit A alias could change how non-ASCII values are written to the file.

A test should write a value with Japanese text through the dialog and read it back through Module1.GetPrivateProfileString. It should assert that the text round-trips intact and that the return value is nonzero on success.